A standalone film whose catalogue reply gives no series at all breaks the app. Opening it, playing it, and suspending the app afterwards fail on a null series: the title, the series navigation, the analytics details and the saved history all assume a series is always present. Such a film should open with its own name, play, and be kept in history, just like a film with an empty series.

Today the production view model only checks `ProductionSeries.EntityId != String.Empty` before requesting the series. It builds `ProductionTitle` from `PreLoadedData.ProductionSeries.EntityId` too. The analytics dictionary reads `pe.ProductionSeries.EntityId`, and the history writer reads `ProductionSeries.EntityId` and `Name`. Each of these throws a NullReferenceException when the reply carries a null series. I'll treat null like an empty series everywhere. Navigation is skipped, the title falls back to the film's name, analytics sends an empty series id, and history writes empty elements. Writing empty elements matches how such a film reads back, so I don't have to invent a missing-element case for the reader. While in there I'll guard the provider name the same way, because `Provider.Name.ToUpper()` throws on a null name. I'll also raise the loading flag after `GetSeriesEntity`, since it is counted.

In the existing featured-film test, the test should null out the series before tapping. It then asserts the page shows "THE LONG WINTER" with the series link collapsed. It waits for the player to reach Playing, goes back, and raises Deactivated. Finally it asserts `host.Ended` is empty.